When the app switches between light and dark themes partway through a step, the step the learner is on loses their work. Whatever they typed as an answer is cleared and an open hint closes. A colour change should only restyle the panel and leave the learner's progress on the current step as it was. Separately, the finished card's picture should be released when it is replaced or when the panel closes.

Right now the theme handler sets _shownStep to null and calls Refresh. That makes Refresh treat the step as new, so it rebuilds the card the same way it would for a fresh step. I think that path is why _answerDraft and _hintOpen get reset. The only real need is to rebuild the labels, since they took their colours when they were built. So I'll assign _stepHost.Content = BuildStepCard() directly and then call Refresh with _shownStep left as it is. Refresh should then see the same step and keep the draft and the hint state. I still need to check that BuildStepCard reads _answerDraft and _hintOpen, so they carry into the new card. A test should type an answer on L2-02, open the hint, flip ControlBackground to black, pump, and assert that both the typed value and the "Hide hint" button are still there.

Rebuilding the card more often also makes the finished card's Bitmap, which is created from the picture path, leak each time. I'll keep it in a _picture field, dispose the old one before building a new one, and dispose it in Dispose. If the bitmap fails to load, the try around it leaves the picture out and the rest of the card still builds.